A browser entry made of several files, such as an inspection plan, can show as unchanged when one of its files was written after that file item was created. The check seems to compare each local file's last write time against a date that is not the item's own creation date. When that date happens to match the copy's write time, the difference is hidden. Users then miss local edits or stale copies. Each file item should be judged by its own creation date, and a test should cover this.

For a file node with file items, IsFileModified on the browser's File model walks the items. For each item it builds a FileInfo from Current.FilePath and the file name. It then compares a creation date with localFileInfo.LastWriteTime. That date comes from `x` cast to ICreationDetails, not from the `fileItem` being checked. I take `x` to be something other than the item, probably the enclosing node. So every file's write time is measured against one date. If that date equals the write time, the node reads as unmodified even when an item's own creation date is older. The fix is to cast `fileItem` instead. The rest of the loop can stay as it is, since the comparison is the only wrong part.

I want a test that fails on the current code. The test fakes a node that implements IFile, IFileItems and ICreationDetails. Its AddFile throws, because the model should never call it. The test writes a Bracket.xml into a Parts/Bracket folder under the test folder and reads its last write time. It gives the plan that exact time and gives the item the same time minus an hour. Constructing the File model with a null second argument must then report IsFileModified as true. With the current code this reports false, because the plan's date matches the file. Setting the item's date to the write time must then flip the result to false. That second half shows the check is not just always true.

The fake needs System.Collections.Generic for its list of FileItems. It also needs System.Threading and the SDK's Progress namespace so that AddFile matches the IFile signature. I fully qualify the Beehive File model so it does not clash with System.IO.File. The exact equality against LastWriteTime is unchanged, so the test sets dates straight from the file's recorded time to avoid precision trouble.